The property collector plug-ins still tag their string-valued properties with ElementType.String. That includes this collector's executable path, the full product version and the four version parts. The element type enumeration now uses ElementType.Text for plain text values, so these collectors have to follow before they will build against it. Collected properties should keep their names, namespaces and values unchanged. They should be reported as text so that conditions and variable lookups in build configurations keep working as before.

When the executable exists at the resolved path, this collector adds a "path" property and a "Version" property built by joining ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart with dots. It then adds each of those parts as MajorVersion, MinorVersion, ReleaseVersion and BuildVersion. All six are typed ElementType.String. The collectors are moving to ElementType.Text, so every reference to String has to change.

I keep the types exactly as they are and only swap the enum member. I could make the four version parts Numeric, as the OS collector does for its MajorVersion and friends. That would change how existing conditions compare these values, which goes beyond the rename, so they stay text. The values stay the same: ToString() on the product parts and the raw path string. When File.Exists is false nothing is added, same as today.

The same substitution runs through the other collectors: the CLI path entries, the .NET framework Installed, SP, IsFull, Release and path properties, the OS runtime, platform and name strings, and the version-file collector's full version element. Plug-in attributes there also move from Enumeration to Selection and from Equal to EqualTo. Anything else still referencing the old members probably needs a search across the solution. A test should check that an existing executable produces all six properties with the expected names, values and ElementType.Text. A missing file should produce none of them.